The pages of the app pick their icons with raw glyph escapes such as "\uEDA2" or "\uE72C". A reader can't tell which picture a call shows without looking up the font chart, and the same icon is retyped by hand on many pages, so a typo shows a wrong or blank glyph without any warning. I want every page to name its icons by what they mean, such as refresh, storage, up or down. The storage, data usage, settings and overview screens must look exactly as they do now.

Right now every icon on the storage page is a bare codepoint string. The scan button passes "\uE72C" to Glow. PageHeader, both LoadingCard.Make calls and the volume picker's fixed-drive icon use "\uEDA2". The growth rows choose between "\uE898" and "\uE896" depending on whether ch.Bytes is positive. The section headers use "\uE787", "\uE946" and "\uE80F". A removable drive shows "\uE8EA", and the folder explorer's Up button uses "\uE76B". The network usage, settings and overview pages do the same, and several codepoints repeat across files.

The problem is readability and drift, not behaviour. A hex escape says nothing about intent. When the same drive icon is typed out in five places, nothing keeps them in agreement except care. Changing the drive icon app-wide today means a text search for a codepoint, and that search would also hit any unrelated use that happens to share it.

I'll add one small static holder, G, with named string members such as Refresh, Storage, Up, Down, History, Info, Overview, Phone and Left. Each member holds the same codepoint the call sites use today, and the call sites pass G.Whatever. It probably works best as const strings, so the values stay compile-time constants and cost nothing at runtime. An enum plus a lookup would add a conversion at every Icon, Glow, Section and Chip call for no gain. A XAML resource dictionary would not fit these code-built pages either. Per-page private constants would only move the duplication around. A short one-letter name keeps the long builder lines readable.

Names should follow meaning, not glyph shape, and that causes one subtle case. The storage page's "What happened to your space?" section and the overview's "This month" tile both use "\uE787" today. In the first place it stands for history, in the second for a calendar. I'll give them G.History and G.Calendar. Whether both names keep the same codepoint needs a deliberate choice, because the visuals must not change. Likewise "\uE80F" reads as Overview in both the storage section and the "All Networks" chip. "\uE896" and "\uE898" serve as both growth arrows and download/upload tiles, so Down and Up fit both uses. The refresh glyph is shared by the scan button, "Replay the welcome tour" and "Read from Windows now".

The other pages change the same way. The network page uses Wifi, Overview, Sum, Down, Up and Clock. Settings uses Settings, Info, Refresh, Storage and Folder. Overview uses Settings, Sun and Calendar. More files likely need the same sweep. The small legend dot "\uE91F" on the network page is left as a literal in this pass; naming it can come later. No method signatures change, since the helpers still take a string.

A test should pin each named member to the exact codepoint it replaces, for example that Storage equals "\uEDA2" and Refresh equals "\uE72C", plus the values chosen for History and Calendar. That turns an accidental glyph swap into a failing assertion rather than a subtly wrong screen. A quick visual pass over the storage page is still worth doing. It should check the header, the loading card, both growth-arrow colours, the removable-drive picker icon and the explorer's Up button, to confirm nothing moved.